Exporting a table to JSON fails when the provider reads its tables as data trees rather than flat rows. The tree export path reads its table name and item count from the wrong options fields and never opens the output file before writing. Tree-format providers should export to a file just as flat providers do.

In the tree export branch, the current code takes the table name and item count from options.DataToExport and options.ObjectDataToExport rather than from the dataTree it is actually exporting. In that case those fields are probably not populated, so the name, the count and the multiple-export file path are all built from the wrong source. It also calls DoExport and CloseFile without ever calling StartDataExport, so no output file is opened at the target path. Separately, it passes the total item count as the slice argument to GetFilePath, where options.SliceCount is what belongs.

I'll switch everything to dataTree, use options.SliceCount, and open the file with StartDataExport before DoExport. I'm not adding a fallback to the options fields, because the tree itself is the reliable source. For coverage, a test connects to sqlite with DataFormat set to Tree, exports one table to a temp JSON file, and waits for OnExportFinishedEvent. It should check that the reported exception is null and that the file exists, and it should delete the file in the finally block. The test file also needs the Cymevio.Database.Provider using for DataFormat.